After a logout, the network layer still hands out the previous session's items, tasks, setting, shop labels, packages and unlocks. Only the lord, the heroes and the time box are cleared. The cause is that the login answer is copied piece by piece into separate fields, and the copies are reset unevenly. Every new field in the answer means more copying. I want the cached session to always be exactly what the login answer said, updated by later answers, and wiped completely on logout. The public getters should keep their names so screens like the top menu keep working.

Today `Net` copies most of the `MsgAuthLogin2Response` into its own fields in `LogIn`: lord, items, tasks, setting, shop labels, packages, time box and unlocks. Heroes go into the `HeroCollection`. Each copied list gets a null fallback to an empty list. `Logout` resets only `lord`, the heroes and `timeBox`, so the other six fields survive into the next session. `Paid_rune_amounts` is never kept at all. Each new field in the answer needs a field, a copy line, a getter and a reset, and the missing reset lines are exactly how the stale state crept in.

The simplest shape is to keep the login answer itself as the session state, held in one field, `s`. Login assigns it, and logout replaces it with a fresh empty response. Nothing can be forgotten on reset. The getters read straight through, for example `s.Lord` and `s.Shop_labels`. Later answers write back into the same object: `SetLord`, `SetTimeBox`, item use, the skip ticket and the shop label refresh. I considered keeping the separate fields and adding the missing resets, but that only fixes today's list and leaves the duplication in place.

The two replace-or-add spots, for items by `Type` and tasks by `Id`, go through a `Replace` helper that takes a predicate, and heroes go through `HeroCollection.Merge`. I'll fold these into one static `Merge` keyed by a string function. `MergeHeroes` can then use it on `heroes.GetHeroes()`, and login becomes clear-then-merge. I need to confirm that `GetHeroes()` returns the live list and not a copy. The shop label comparison loop can become a comparison of joined "label/id" text. The `shopevent.chagned` event should still fire only when the labels differ, and that event name must stay as it is because listeners subscribe to it. Portal attack should go through `SetLord` so the "lord.changed" event has one sender. `CheckResourceEnough` gets shorter and reads the lord from `s`.

There are edge cases I need to handle. Because the answer is now stored as sent, a null list from the server is no longer turned into an empty one. `IsUnlocked` needs its own null guard. The other getters and `Merge` on `s.Items` or `s.Tasks` now depend on the server sending those lists. `MergeHeroes(res.Heroes)` likewise needs a non-null hero list, so the callers and the login payload need a look. After logout, `GetLord()` is null, and `setAndGetSwayParam` still dereferences the lord without checking.

Some other code has to change alongside this. The message classes switch from auto-properties to public fields, and the response classes I'll be assigning into are among them. `MsgItemUseResponse` and `MsgItemUsetimereduceticketResponse` already use a field for `Item`, because LitJson takes a property named Item for an indexer. Making every message use fields makes that special case the normal rule, so its comment can go. The static `Instance` can become a getter-only auto-property. The region markers and the long doc comments can shrink to short comments.

Tests should pin down the following. After login, each getter returns what the answer carried. After logout, items, unlocks, setting and shop labels are empty or null, not left over from before. `UseItem` replaces an item with the same type and does not append a duplicate. The skip ticket does the same for tasks by id. A shop refresh with identical labels sends no event, and a changed one does. The new top menu tests cover the lord values shown in the city and the `shopevent.chagned` handling, with that event sent directly rather than through the cached state, so they should keep passing.